When mission 7 stops early, its runtime listener on the get-in-helicopter button stays attached if the button has exactly one persistent inspector listener, so the handler can still fire after the mission is over. Stopping mission 7 should always clear that listener. Also, a restarted mission begins with the hit count left over from the earlier attempt, and it should begin from zero.

In the stop path, when currentMission is 7, the InHeli listener on GameManager.instance.getInHelic's Button is removed only if onClick.GetPersistentEventCount() is not 1. That count says nothing about runtime listeners: RemoveListener works only on listeners added with AddListener, and it never touches persistent ones. So the guard can only do harm. With exactly one inspector listener, the stale InHeli is left in place. On a later press it runs even though the mission has stopped, and a restart probably adds it a second time. I drop the condition and call RemoveListener every time. A remove with nothing to remove does nothing, so it is fine if InHeli has already removed itself after boarding.

In the start block, tireSuc is reset but hits is not, so a second attempt keeps the count from the first. I reset hits there too. A test should set up the button with one persistent listener, stop mission 7 and check that pressing the button no longer runs InHeli. It should also restart a mission and check that hits starts at zero.